The QA AMCA catalog forms sit in the namespace `_ObnoNia`, while the rest of the project probably expects `ObnoNia`. The old form class `frm_QA_암카카다로그생성_OLD` is split across partial files. Its parts need to end up as one class in `ObnoNia`. Every control field and state variable must be declared only once, so the project builds cleanly. The form must keep its behaviour: catalog generation, graph display, Excel export and the checkbox handlers should work as before. The newer `frm_QA_암카카다로그생성` form should move into the same namespace.

Right now this file opens `Namespace _ObnoNia` and declares `Partial Public Class frm_QA_암카카다로그생성_OLD`. It also holds a block of `Friend WithEvents` control fields near the top: the combo boxes `TB흡입방법` and `TB송풍기종류`, grids such as `SearchDataGrid`, `CurveDataGrid` and `DataGrid소음`, the `pbGraph_Total*` picture boxes, `StatusStrip6` and `CB소음_추가`. Below those come plain `Dim` state fields: the AMCA master and calculation objects, `MIN_MAX`, the `ALL_CATALOG_MAKE*` flags, the Excel objects `ExcelApp` and `mysheet`, and two more clusters further down (`RPM_ARRAY`, and `송풍기모델`, `NOW_CAT_NO`, `RPM`, `CATALOG_MASTER_DISPLAY`, `LOADING_DATA` and so on).

The namespace needs to become `ObnoNia`. The other form file gets the same rename, so both forms stay side by side. After the rename, every partial part of `frm_QA_암카카다로그생성_OLD` that already lives under `ObnoNia` merges into one class with this file. The designer-side part very likely declares the same WithEvents controls, and probably the same state fields. Those would then be duplicate member declarations and the build would fail. So I am taking these declarations out of this file instead of keeping two copies. I am not moving the other part back to `_ObnoNia`, because the goal is one namespace without the leading underscore.

The methods here still use these members. `CB축동력영역표시_CheckedChanged` reads `CATALOG_MASTER_DISPLAY`, `GET_RPM_SELECT_DB` presumably works with `RPM_ARRAY`, and the Excel export relies on `ExcelApp` and `mysheet`. I need to confirm that each removed name is declared in another part of the class, with a compatible type. That includes `AMCA_성능` and `AMCA_소음` as `_JalraLix.AMCA_MASTER` and `AMCA_DATA` as `Module_AMCA_CALCULATION.AMCA_성능_CACULATION`. If any one is missing, it has to go into that other part rather than back here. I also need to search the project for fully qualified `_ObnoNia.` references, including form creation from menus, designer resource lookups and any `My` or startup settings. Each of those must now point to `ObnoNia`.

The main check is that the solution compiles, with no duplicate-member or undefined-name errors in either form. After that, I should open the old form and run a catalog generation, toggle the checkboxes such as `CB소음_추가` and `cbZoom`, and run the Excel export. The WithEvents fields come from one place now, so the handlers should still fire, and the state fields should keep their values across calls as before.